The Game class is missing the declarations of its own state. Other parts of it, and the rest of the code, use the game mode, tick counters, codex, entity lists, timestamp tables, user-command history and multiplayer bookkeeping, but these are not declared, so the project does not build. This file also still imports the Photon networking package. I want the game to build and run without Photon. Creating, registering, looking up and destroying entities should work. Parts that are not yet ready should fail loudly with a pointer to the issue that tracks them, not misbehave without notice.

This partial part of Game holds setup code that ends by calling GameNetworkManager.instance.SendClientSetupComplete(). It also imports Photon.Pun. The members that the rest of the class works on are not declared in this part. That includes the static instance, mode and networkMode, gameTick and gameTickLimit, codex, the typed entity lists, entityDict and dirtyEntities, the timestamp dictionaries, and the user-command lists. Other code probably refers to all of these, so the build fails long before any behaviour matters. The Photon import ties this file to a package that the headless runner does not provide. I still need to confirm that nothing left in this file needs it.

I will declare the state here and group it by concern: game state, entities, timestamps and demands, user commands, multiplayer, game creation, save and load, and placement. Each field gets a short comment wherever its meaning is not obvious. For example, mpNextFutureUserCommandTick is int.MaxValue when nothing is awaited. The wait start time sits below -100 when not waiting, so it defaults to float.MinValue. frontierScoreMode uses 0, 1 or 2, and clearOldestAutoSaveCommandTick is -1 when no trim is pending. PlaybackMode keeps NONE as an alias of DEFAULT, so code that uses either name still compiles.

Entities get fully working code, because everything else depends on them. CreateEntity hands off to Entity.GenerateObject. That method picks the concrete class named by the codex info, such as TreeField, and falls back to T when there is none. CreateEntity then assigns ++currentEntityUId and adds the entity to entityDict. Because the counter starts at 0, the first real uid is 1. CreateDummyEntity builds the object the same way but sets uid to -1 and does not register it, which suits the throwaway flags and routes used during placement. GetEntityByUId uses TryGetValue and an as cast, so a missing uid and a wrong type both give null rather than an exception. OnEntityDestroyed removes the entity from entityDict and dirtyEntities. Removal from a LinkedList by value is linear, which I accept for now.

Terrain generation, codex building, scenario start, deserialisation, save loading, land-route height adjustment, utility placement checks and sync-check data are not ready yet. I could write partial versions that return false or do nothing. However, a placement check that quietly says "invalid", or a load that leaves an empty world, would be much harder to trace than an immediate failure. So each of these throws NotImplementedException tagged with its issue number, and the signatures are fixed now so callers compile.

The placement defaults depend on other types. defaultBuildingLandReq uses (int)FloorTileLayer.Type.LAND, and LAND must stay 0 because a Terrain_Type requirement with targetId 0 means land. defaultBuildingIsNotMudReq relies on amount 0 meaning "not this category". Entity.GenerateObject has to reject a class that is not a T. The script runner has to set Game.instance and the codex before any entity is created, since GenerateObject reads Game.instance.codex. That ordering still needs checking.

Tests should pin down the following. Successive CreateEntity calls give uids 1, 2 and so on, and each entity can be found through GetEntityByUId. A lookup with the wrong type returns null. A dummy entity has uid -1 and does not appear in entityDict. After OnEntityDestroyed the entity is gone from both entityDict and dirtyEntities. A codex entry that names a subclass produces that subclass. A class that is not a T raises ArgumentException. Each stub throws NotImplementedException with its issue text.